Some resource types are registered by classes that should not own them. For example, the question answer-statistics view model and control both claim StudentAnswerView in Prepare and PrepareCenter. Those stray registrations should go, so each type resolves to the intended view.

PaperAnswerStaticsViewModel carries ResourceContract attributes for Paper_StudentStatistics as a Window, in both Prepare and PrepareCenter. It also claims HotType.StudentAnswerView with ShowType Single in the same two environments. PaperAnswerStaticsCtrl has the same pair. The resource lookup probably matches on TypeHot, environment and ShowType. That would make these answer statistics a candidate whenever StudentAnswerView is asked for, possibly competing with whatever view should really serve it. Similar leftovers sit elsewhere: MindMap's Prepare/Video contract, GameExercise's Video contract on PaperDetials, and several extra contracts on StudentAnswerComparison and its view model.

I'll delete the stray attributes and leave the Paper_StudentStatistics contracts alone. I won't remap them to another ShowType. The view and view model must change together so the contract sets stay paired. I still need to check that some other class registers StudentAnswerView for Prepare and PrepareCenter. A test should resolve StudentAnswerView and Paper_StudentStatistics in both environments and confirm which view each resolves to.